The rotated-size calculations give the wrong bounding width and height for rotated content, so anything laid out or sized from them comes out wrong once a rotation is applied. Both results should use the standard rotated bounding-box formula, so rotated elements get correct extents.

The two helpers in ZalteTor each take an angle in radians, a dimension (`width` in one, `height` in the other) and an `input` value. They combine these with the absolute cosine and sine to get the rotated extent. Today the width helper multiplies `width` by |cos| and `input` by |sin|. The height helper multiplies `height` by |sin| and `input` by |cos|. The two formulas treat `input` as the same side of the box, so they can both describe the same rectangle. The trig coefficients are paired with the wrong arguments. I am swapping those pairings. The width result becomes |cos|·input + |sin|·width, and the height result becomes |sin|·input + |cos|·height.

With that change `input` consistently plays the same role in both helpers. That matches the usual W' = |cos|w + |sin|h and H' = |sin|w + |cos|h form. I keep the signatures, the argument order and the absolute values, so callers do not change. The parameter naming is a bit unclear, so the call sites still need a look to confirm they pass what this pairing expects.

A test should pin the edge cases. At zero radians the width helper should return `input` and the height helper should return `height`. At a quarter turn the width helper should return `width` and the height helper should return `input`. At 45 degrees both should be checked against hand-computed values.